The JamLogic WPF client offers no way to open the Python workflow editor. Today, an administrator who wants to edit a workflow cannot do it from the client's main window. We want the existing edit-workflow command to open the editor over the connected client. It should be enabled only for users who hold the edit-workflow admin right. The editor's engines should work against the client's own folders and devices, and against simulated logs. They should find the SWZ templates at the path given in the application settings, relative to the install folder, so that workflows can be designed and tried without touching live data.

The main window's constructor already wires its commands through a `Bind` helper. Examples are updating pusher firmware, importing USB radar logs and the SWZ design window, each of which opens a presenter window modally or modelessly. The window also has async handlers such as the security manager, which awaits the client before presenting. Nothing is bound to `JamLogicCommands.EditWorkflow`, so the command does nothing. The editor lives in the PythonWorkflowsUI project. It needs engines, a log-extrapolation factory and a configuration bridge, not a presenter and args.

I can't use `Bind` here, because `Bind` takes no can-execute predicate and this command must be gated by permission. So I add a `CommandBinding` directly. Its execute handler runs `OpenWorkflowEditor` through `Run`, and its can-execute handler checks `JlContext.Client.ClientPermissions.HavePermissions(AdminRights.EditWorkflow)`. A static `HavePermission` helper elsewhere guards against a null client, but it takes a `ClientPermission`, not a raw right. I call the client directly instead, and this predicate assumes a client is present whenever the window is up. That is worth a look if the window can exist before login.

For the editor, I build one `ClientAqwServiceProvider` over the client. I wrap it in a `WorkflowConfigurationBridge`, and from that make one `SimulatedLogExtrapolationFactory`. The debug, release and build engines are three separate `PythonWorkflowsEngine` instances built by a small local function. They share the factory, each gets its own `AqwAlgorithm` over the same provider, and all get the template path. Sharing the factory means every engine runs on the same simulated logs. Because the provider reports `IsSimulated` when its log extrapolation is the simulated kind, the AQW algorithm should save nothing during those runs. The SWZ template path is `Properties.Settings.Default.SwzTemplatePath` combined with `AppContext.BaseDirectory`. That setting has to exist in the settings file, so it is one more thing to add. The window is shown modeless with `Owner = this`, matching the SWZ design window rather than the modal ones. The new usings for `System.IO` and the security, utilities and workflow namespaces follow from this. The client project also needs references to PythonWorkflows and PythonWorkflowsUI.

Tests should pin down the provider rather than the window. A folder's device children are returned only once the client holds that folder, and non-device children such as a nested folder are filtered out by `ContainerType.AllDevices`. Missing device ids are fetched into the cache, unknown ones are dropped, and order follows the requested ids. A saved milepost reaches the server. A run on simulated extrapolation reports as simulated.